The laizi (wild card) handling for four-with-two hands in this file, and a few helpers elsewhere, carry throwaway locals that only copy a value before it is passed on or returned: names like startIndex, nStart, dStart and cStart that just hold `index` for one call. The inconsistent names make the branches harder to read and compare, and suggest a meaning the values do not have. I want these redundant temporaries gone so each branch reads directly, with no change at all to which card style is produced for any hand.

In the four-with-two detection, each branch finds the quad's position in `index` and then looks up where the laizi or kickers sit with FindIndex or FindLastIndex on `cardCounts`. Before calling CardStyle.QuadSingleStyle or CardStyle.QuadDoubleStyle, every branch copies `index` into its own local. One is startIndex, one nStart, one cStart, and two are both called dStart in separate blocks. Each local is assigned once and read once, right away, so it adds nothing. The differing names only make the reader check whether they differ, and they don't.

My approach is to pass `index` straight into each QuadSingleStyle and QuadDoubleStyle call and drop the copies. I keep the guards as they are: the `>= 0` checks, the `dex2 > dex1` condition with its comment about equal indexes, and the `goto lb_return` exits. `index` is not reassigned between any copy and its call; the later FindIndex for a count of 3 reassigns it before the last branch, not between that branch's copy and its call. So using it directly gives the same argument. I considered moving these branches into a shared helper. That would alter control flow around the gotos and the ret.Valid() check, which is more than this cleanup should touch.

The same clean-up goes into the other files. There I return `index - 3` and ToCardValueList directly, index Flags with `12 + cv` inline, and compare CardCount[i] without a `count` temp. Nothing else has to change. A test should fix the outputs for hands with one and with two laizi that form quad-with-two-singles and quad-with-two-pairs, including the case of two separate single cards found by FindIndex and FindLastIndex. It should assert the same style and start value as before.